The legion tests do not yet cover the guard paths of legion management. Nothing checks that an empty notice is not sent. Nothing checks that a leader cannot leave until the legion is handed over. The handover itself is untested: the confirmation prompt, the job swap, the loss of the management tab, and the later departure. Two join rejections are also untested: a second application to the same legion, and an invitation to someone already in another legion. So is a refused invitation. These refusals matter because a regression would silently let players into, or out of, legions wrongly. They should be pinned end to end through the client.

The existing tests in LegionTests drive real client sessions through PlayerSession. They click buttons, wait on labels, and then assert server state on Account and Legion objects. There is a helper, clickMenu, that waits for a PopuplistMenu entry whose label matches the given text and then clicks it. I want two new end-to-end scenarios, one for a leader's restrictions and one for rejected joins. Both lean on clickMenu, and the second calls it more than once in the same session.

That second use exposes a weakness in clickMenu. If a popup menu was shown before, its entries probably linger on the screen until the end of the frame. WaitFor could then match the old "军团邀请" entry from the previous chat sender's menu and click a dead path. The fix is a short "wait 0.2" at the top of clickMenu, so stale entries are gone before we look. I considered waiting for the old entries to disappear instead. But clickMenu does not know what was shown before, and a brief wait fits how the tests already use "wait". I'll add a comment explaining why the wait is there.

The first scenario covers the leader. Make the leader with enough honor, then make a legion with one other member. First, open the notice editor and press OK with nothing typed. The editor's OK button should still be on screen after a wait, and legion.Notice should stay empty. Next, try to leave: clicking BtnJunTuan and confirming should show "军团长需先转让军团才能退出", and leader.LegionID should be unchanged. Then hand the legion over through the member tab's job menu. Choosing "军团长" should prompt "[33CCFF]确定把军团长转让给乙兵吗？[-]". After confirming, the management tab should vanish, LegionUser_1 should read 普通成员, LegionUser_2 should read 军团长, and the base info should name 乙兵 as leader. Leaving then works: the container closes, LegionID becomes 0, and the legion has a single member.

One edge case is ordering. The members list may refresh before the tab bar does. So I wait on one predicate for both things together: the member name is present and the BtnManage tab is absent. Only after that do I check the job labels.

The second scenario uses three players. The legion needs verification to join. A second player already sits in another legion, 银狼, made with LegionJoinMode.All. The guest applies twice from the search view. The first time gives "申请已发送，等待审核" and the second "已经申请过这个军团". Then both non-leaders post chat lines, so the leader has senders to act on. I locate each chat item by its LableContent text and click its PopupOption. Inviting the member of another legion should say "已经在军团中". Inviting the guest should say "邀请已发送". The guest should then see an OKCancel dialog and press Cancel. After a wait, guest.LegionID should be 0 and legion.Members should still be single.

The assertions mix UI messages with server state on purpose. A message alone could appear while the server still changed membership, and state alone could hide a missing prompt. No other production code has to change for these tests. I'd still re-run the existing clickMenu callers, because the added wait slightly slows them down.